The rule getters in the calcshohizei class (GetKanben3, GetKanben5, GetKanben8, GetKanben8Kei, GetKanben10, GetKanbenTotal5_1 and GetKanbenTotal5_2) each store the result of a null-checked call in a local retVal and then return it on the next line. The extra variable adds noise and makes seven near-identical methods longer than they need to be. I want these getters to read as the single expression they really are, with no change in behaviour: each still reports false until a calculation has created the sZeiShinkoku engine, and otherwise returns that engine's answer.

Today each of the seven getters in the calcshohizei class checks whether sZeiShinkoku is null. If it is, the getter gives false. If not, it calls the method of the same name on the engine, puts the result in a local retVal and returns it on the next line. The comment inside GetKanben3 states the contract: every rule getter reports false until a calculation has created an engine. retVal is never read again, changed or logged, so it does nothing. It only makes each body two lines where one would do.

I'll return the conditional expression directly in all seven methods. I thought about going further. The null-conditional form with a fallback to false would be shorter, and so would expression-bodied members. But both change the look of these methods more than this cleanup needs, and they also rely on language-version features I haven't checked the project targets. Keeping the explicit ternary also keeps the "false before an engine exists" rule easy to see, and it stays in step with the comment. A related arithmetic helper that truncates a decimal gets the same treatment at the same time: its temporary convDecimal goes and its expression is returned directly. That one is also purely stylistic.

There are no edge cases to worry about. The null check comes before the call, so sZeiShinkoku is never dereferenced when it is null. The evaluation order is the same. Each method still calls only its own counterpart on the engine, so I need to keep GetKanben8 and GetKanben8Kei paired with the right engine methods. The XML doc comments and the surrounding region stay as they are. Callers see no change in signature.

Tests should pin down both branches for each getter. On a fresh instance with no engine, every getter returns false. After a calculation has created sZeiShinkoku, each getter returns exactly what the engine's method of the same name returns, for both true and false cases. That second check catches any getter that ends up wired to the wrong engine method.